The foreground test suite has a check that the Wi-Fi multicast lock is held only while the app is in the foreground. It reads a private field by reflection, so it breaks with internal changes rather than behaviour changes. Retire it, alongside similar brittle tests elsewhere.

Right now the test starts the activity and pulls the private `multicastLock` field off `LanmeTra.App` by name with `BindingFlags.Instance | BindingFlags.NonPublic`. It casts the value to `WifiManager.MulticastLock` and asserts `IsHeld` before and after `PerformFinish`. That ties the test to a field name and a lifecycle detail, not to anything a user sees. If the field is renamed or the lock handling moves, `GetField` probably returns null and the test fails with a null reference instead of a clear assertion.

I could rewrite the test to reach the lock some other way. But the app exposes no public surface for it, and the activity's internals still need a look before I depend on them. So I am dropping the test outright. The tests on either side of it, ending with `Crash_RecordsItsTextAndClosesGpsAndDatabases`, stay as they are. In the other test projects I am removing their brittle tests too, along with any using directives and fixtures that only those tests needed.